The desktop bridge dispatcher is hard to follow. Web messages go through a method that looks like the single entry point, and the printer and enrollment handlers sit behind a method with the vague name "local message". Admin and back-office reads have no clear place. We want one entry point that holds the shared state and routes each message to a handler group. Each group should be named for what it handles. The printer test pages and reprint receipts must build against the current receipt and sample-document input records, with centre name, minor-unit scale and timezone named as those records name them.

Today this part of the partial class has a private DispatchLocalMessageAsync. It first loads the printer mapping from the station store if it hasn't been loaded yet. It then handles printer tests (the A4 sample page through the print engine and the label/A4 service, and the 80 mm ESC/POS test), reprint receipts built from the payload, and the enrollment messages. Another part of the class exposes a public DispatchAsync that starts with the trusted-time fallback and sends unknown names to the workspace and hybrid dispatcher. So there is no obvious front door. The word "local" in the first method's name says nothing about what it covers.

I'm giving the dispatcher a core piece. It holds the readonly fields, the dispatch gate semaphore and the mutable printer-mapping state, and it becomes the only public entry. That entry hands each message to handler groups, one after another. The group that used to be public DispatchAsync becomes private DispatchFieldOperationsAsync. A new admin-read group returns null for names it doesn't answer. This method therefore becomes DispatchPrinterAndEnrollmentOperationsAsync, named for its contents. Its signature and body logic stay the same, including the lazy `_printerMappingLoaded` check at the top. I'm not merging it into one large switch, because keeping groups in separate partial files is the point of the split. Renaming it keeps every case label and handler body where it is, so the risk stays low.

The other part is the input records. The sample-document and ESC/POS receipt inputs now take CenterName instead of StoreName and MinorUnitScale instead of CurrencyDecimals. The timestamp is IssuedAtUtc instead of IssuedAt, and the timezone is DisplayTimeZoneId instead of TimezoneId. On the ESC/POS receipt the image argument is LogoBytes rather than ThermalMarkWebpBytes. The print profile is SamplePrintProfile.A4 rather than BaseA4. Every call site here uses named arguments, so each one has to follow the new names or it won't compile. I only rename. The values stay as they are: the Arabic centre and branch strings, "EGP", a scale of 2, "Africa/Cairo", a null issue time and a null logo for the thermal paths. The A4 path still passes `_thermalMarkWebpBytes` under its own parameter name on the sample input, which is unchanged.

One edge case needs care. IssuedAtUtc is null on both ESC/POS paths, so the renderer picks its own time, the same as before. The rename to a UTC name doesn't let me pass local time here later without converting it. The reprint path still reads documentNumber, verificationCode, isReprint and reprintCount from the payload. `_documentReprintCounts` now lives in the core file, so I need to check that the reprint code here still finds it as a member of the same partial class.

Other things to confirm: the host code that called DispatchAsync now calls the new public entry. Nothing else refers to DispatchLocalMessageAsync by name. The order of the groups in the entry matters. A group that answers a name must come before one that would claim it too. Also, any group returning null must be passed over, and a null must not be sent to the page as a valid reply.

For tests I'll use the new temporary-folder station in both station mode and workspace mode. With an unsaved mapping, a printer test message should still route and use the default mapping. A reprint message should increase the reprint count. An enrollment message should reach this group through the public entry. An admin name for data the station never keeps should come back marked as held only in the cloud. A handler that throws should give only the fixed Arabic failure text.